In the tree view's shift-click range selection, the local variables holding sibling positions and the node count use an "h" prefix, as if they were handles. They are plain integer indexes, which misleads anyone reading or debugging the selection code. The names should say what the values are, and selection behaviour must not change.

When the upper and lower nodes share a parent, the range-selection block reads their Index values into hUpNode and hDownNode. If the lower index comes first, it swaps so the range runs forward. It then computes an inclusive count, hCount, and walks that many nodes from pUpperNode, queuing any not already in m_arrSelected. The logic is correct, but the "h" prefix reads like a handle and hides that these are ordinal positions used in arithmetic. I'll rename them to iUpIndex, iDownIndex and iCount, which matches the integer meaning and the nearby comments about index 2 to 5 giving 4 nodes.

This is a rename only. The comparisons, the swap, the "+ 1" inclusive count and the post-decrement loop stay exactly as they are. Every use sits inside this block, so nothing else in the file needs to change, though it's worth a quick search for stray references. A test should confirm the behaviour is unchanged: selecting from index 5 to index 2 among siblings queues four nodes starting at index 2, the same as going from 2 to 5. Nodes already selected should not be queued again.